When the fiscal register's autorun launches the VG service, Start hangs if the configured start command is the service app itself rather than a short launcher script. The plugin waits for the launched process to exit before polling status, and a long-running app never exits, so the POS front freezes on register start. Start should launch the command, then poll status until the service answers or the timeout runs out, whether the command exits at once or keeps running. The existing behaviour of a command that starts nothing, and so fails within the timeout, must stay the same.

Today StartVgApp calls Process.Start on the command, then WaitForExit, then Close. Its doc comment says it blocks until the launch command finishes before status is polled. That is fine for a wrapper script that backgrounds the service and exits. But if VGStartPath points straight at the fiscal service, or at a script that execs it, the process never ends. Register.Start then blocks forever and never reaches the status polling that would see the service is up. The fix is to drop the WaitForExit, keep Close so the handle is released, and reword the comment. The existing status loop and VGStartTimeoutS already decide success or failure, so I don't need a separate liveness check on the child.

The autorun test needs a case that would have hung before. I'll write a small shell script into the data folder. It records its own pid in a second pid file and then execs mono on the FiscalServer assembly with a fresh port and the test API key. Because of exec, the recorded pid is the running server, so the test can kill it later. After chmod, I set BaseUrl to that port and VGStartPath to the script. Start runs inside Task.Run with a 60-second Wait, so a regression fails the test instead of stalling the suite, and the state must then be Running. The existing /bin/true case follows it and still checks the timeout path.

Cleanup changes too. The finally block now kills processes from both the old pid file and the new app pid file, using whichever of them exist, so no mono server is left running after a failure partway through. This needs System.Linq and System.Threading.Tasks.

One edge remains. A command that exits immediately without starting anything now returns at once, and the status poll handles it, which the /bin/true case keeps covering. Separately, I'll tidy Send to dispose the request and response messages, since it is in the same service class.